The plane snaps instantly to face the mouse pointer every frame, so there is no smooth turning. It should turn gradually toward the pointer at a limited, configurable turn rate, which gives the plane a believable feel and makes steering part of the gameplay.

Right now the update method computes the angle from the plane's screen position to the mouse and assigns that rotation straight to transform.rotation. The next line calls Quaternion.RotateTowards with transform.rotation as both source and target. That call is a no-op, so the snap is all that happens. The intended easing probably failed because the target was never kept separate from the current rotation.

I'll store the angle-axis result in a local target rotation and leave the transform alone until the RotateTowards step. That step moves from the current rotation toward the target by turnspd * Time.deltaTime degrees, so turnspd is a rate in degrees per second and the turn doesn't depend on frame rate. I'm reusing the existing RotateTowards call rather than switching to Slerp, because Slerp by a fraction gives an easing curve instead of a fixed angular speed. Since the rotation is about the z axis only, RotateTowards should take the shorter way around, including across the ±180° wrap from Atan2. Arial_fly needs a turnspd field, and I'll set it to 90 in the scene setup. Without that, turnspd defaults to zero and the plane would never turn. A test should check that one frame rotates by at most turnspd × deltaTime, and that the plane ends up exactly at the pointer angle once enough time has passed.